The printed 4 × 6 inch layout sheet does not reliably come out at 4 × 6 inches in the page corner. The sheet should always print at its true physical size, as set by its pixel count and resolution, so prints come out at the intended photo size.

In the PrintPage handler the code calls DrawImage(LayoutImage, 0, 0). The comment assumes that drawing at a point scales by the image's own resolution, so an 800 × 1200 sheet at 200 dpi would come out at 4 × 6 inches. That is an assumption about how the graphics backend treats embedded resolution, and it probably does not hold everywhere, for example when printing through a PDF printer. I will pass an explicit destination size instead. The page units are hundredths of an inch, so the size is Width × 100 / HorizontalResolution by Height × 100 / VerticalResolution. That is what the resolution is supposed to mean, and it no longer depends on the backend. I keep each axis separate in case the horizontal and vertical dpi differ.

The other print handler that draws combinedImage at the origin needs the same fix. A test should print to a PDF, render page 1 at 100 dpi, and check that the sheet fills a 400 × 600 pixel area from the corner, with the copies' coloured area inside it.